The automation wrapper classes are full of casts that do nothing. Values are cast to the type they already have, or to an interface the expression already satisfies: an enumerator returned as DIEnum, a sketch session re-cast before calling newPrimitive, literals and counts wrapped in int or short, objects cast to object before comparing or passing. The noise makes these methods hard to read, hides the casts that do matter, and draws redundant-cast warnings. I want these redundant conversions gone across the automation layer, with every method behaving exactly as it does now.

Today, in this sketch wrapper, get_Enum returns getAutoEnum() cast to ValreVo.DIEnum. The methods that add a point, a line, a circular arc and a B-spline all cast sketchSession to ISketchXYZSessionReplicated before calling newPrimitive or newFigurePrimitivesFromPoints. The B-spline call also writes its degree-like argument as (short) 2. Each method first checks that the current session is sketchSession and is not null, and only then makes the call. For these casts to be redundant, the declared type of sketchSession must already expose both methods, and getAutoEnum's return type must already convert implicitly to DIEnum. The sibling collection classes show the same pattern: a private getAutoEnum returning com.renvonix.automation.EnumVariant is cast to ValreVo.DIEnum in get_Enum, just as here. That does not show whether EnumVariant already implements DIEnum, so I still need to confirm it for this class.

The plan is to delete the casts and nothing else, so the compiler checks each deletion. If a cast was hiding a real narrowing, the build fails instead of behaving differently at run time. I am not introducing helper methods or retyping fields. The cast to ISketchXYZSessionReplicated would look redundant but still change behaviour in one case. If sketchSession is declared with a broader type and newPrimitive is only found through the replicated interface, removing the cast either fails to compile or binds to another member. So I need to check the field's declared type and any overloads of newPrimitive before I trust the edit. The literal 2 converts implicitly to short because it is a constant in range. But if newFigurePrimitivesFromPoints has an int overload, the call would now pick that one instead, so I need to check for overloads there too. The explicit (IFigurePrimitiveXYZ) cast on the result of .at(0) stays, because at returns a plain object.

The same sweep runs through the other wrapper files. It covers the (int) wraps on size() and at(i), the (object) wraps passed to jloToString, clone and AttemptQI, the interface casts on new RenvonixPoint and RenvonixTransformation, and the object casts in the active-occurrence reference comparison. That comparison needs care. In C#, dropping (object) from an == between two references can switch from reference equality to a user-defined operator, if one is declared. The comment there states the test is meant to be reference equality. So I should confirm that neither type overloads ==. The Int16 and Int32 unboxing in the index parser keeps its unboxing casts and loses only the outer widening to int.

Tests should pin down that nothing observable changes. Adding a point, line, arc and B-spline through the automation API should still produce wrapper objects of the expected types. The B-spline should have the same properties as before. Enumerating via get_Enum and get_NewEnum should yield the same items. Indexing by Int16, Int32 and name should resolve the same entries. The active-occurrence check should still reject a distinct but equal-looking occurrence.